When a guest's session ends with an error, such as a camera error, the booth should still treat the previous guest's good session as the newest successful one. Right now a later failed session can be taken as the newest successful result, so whatever relies on that result picks up a session that never produced anything usable. Only sessions that actually succeeded should count.

`SessionManagerService.GetNewestSuccessfullResult` is meant to return the latest session that succeeded. The symptom is that a later session is returned even when it failed. My guess is that the lookup only checks that the session finished, meaning `ProcessStatus` is `SessionProcessStatus.Completed`, or just takes the newest row. A session can be completed and still carry a failing `ResultCode` such as `SessionResultCode.CameraError`, so "completed" is not the same as "successful". I still need to read the query in `SessionManagerService`, and whatever it calls on `SessionRepository`, to confirm this. The fix is to require `ResultCode == SessionResultCode.Success` as well as completion, and then take the newest of those. It is not enough to skip only the very latest row when it failed, because several failures in a row must also fall back to the last success. When there is no successful session at all, the method should still return null.

The test runs an offline operator and inserts two completed sessions through `SessionRepository`: first a success, then a camera error. It waits briefly between the two inserts so the sessions have distinct creation times and the ordering is unambiguous. It then asserts that the returned result's `LocalId` is the successful session's. It reads the id through a null-conditional access, so a null return fails cleanly instead of throwing.